In T_PlayerControl, the code that switches the model's ConfigurableJoint angular drives between velocity mode and no drive declares a throwaway local for the drive mode in four separate branches. Each local is assigned once and read once. This clutters already repetitive code and invites name clashes if the method grows. I want the drive mode set directly on the angularYZDrive and angularXDrive structs in each branch. The resulting modes and all joint behaviour must stay exactly as they are.

At present the method handles two axes: the YZ drive for one rotation and the X drive for pitch. Each axis has an active branch and an else branch. The active branch declares a JointDriveMode local set to Velocity. The else branch declares one set to None. Each branch then copies the drive struct from the "model" child's ConfigurableJoint, assigns the local to its mode field, and writes the struct back. The local adds nothing. It is never reused, and the same name, jmode, appears four times in sibling blocks. That is legal C#, but it is noise. It would also cause a compile error if someone later declares a jmode in an enclosing scope of the same method.

The fix is to assign JointDriveMode.Velocity or JointDriveMode.None directly to ad.mode and drop the locals. I am keeping the copy, modify and write-back pattern, because JointDrive is a struct. Changing the copy alone would do nothing, so the reassignment to angularYZDrive or angularXDrive must stay. I am also leaving the repeated transform.FindChild("model") and GetComponent calls alone. Caching the joint once would be cleaner, but it is a larger change than this tidy-up needs. It is probably worth doing separately.

Behaviour should not change. The same enum values go into the same fields in the same order, and the targetAngularVelocity writes that follow are untouched. No other file needs changes. There is little to unit test here. A quick play-mode check is enough: with pitch and the other rotation input active, the drives should be in Velocity mode, and with them inactive, the mode should be None.